Our test helper can only run the host program start to finish. It writes all commands at once, closes input, waits, and then returns everything it printed as a single string. Tests that need to talk to a running host cannot do that. Such a test may need to watch its output while it runs, react to a line, or keep it alive alongside something else. We want a way to launch the host and follow its output line by line as it arrives. The existing run-to-completion behaviour should keep working for current tests.

Right now `Run` builds a `ProcessStartInfo` for `dotnet host.dll` and applies the NAME=VALUE settings. It attaches one handler to both stdout and stderr that appends each line to a locked `StringBuilder`. It then writes the commands, closes stdin, waits up to `seconds`, kills the process if it overruns, and returns the buffer. Launching and collecting are fused together, so a caller never gets the `Process` handle or sees output before exit. I'll split out a `Start(List<string> output, params string[] env)` that does the launch and async reading and returns the process with stdin still open. The output goes into a list the caller owns, filled line by line under a lock on that list. A list fits better than a `StringBuilder` because callers probably want to poll for a particular line, count lines or wait until one appears. They must take the same lock when reading, since lines arrive on reader threads.

`Run` then becomes a thin wrapper. It keeps its signature, comment intent and timeout/kill behaviour, and joins the list with "\n". One small difference: the old `AppendLine` gave a trailing newline and the platform line ending. Existing assertions that match exact text near the end may need a look. The further files probably add tests that use `Start` directly. They should pin down that output appears before the process exits, and that `Run` still returns both stdout and stderr lines.